Disposing and clearing the cache of loaded tile bitmaps is written out by hand in many places: on each zoom change, on form reset, and during zoom generation. The copies differ slightly. Cache teardown should be one shared operation so every path releases tile files the same way.

Right now every caller walks the poster's dicBmp, disposes each Bitmap, and then calls Clear(). In this file that happens twice: once after joining threadUpdate before makeZoom(z), and once inside the per-tile generation loop, where the cache is dropped after each tile to keep memory low. Other files repeat the same sequence, all by indexing through Keys rather than iterating Values. Disposing is what releases each tile's file, so a missed or subtly wrong copy leaves files held.

I'll put a public clearDicBmp on the form that owns dicBmp and have every site call it, including the zoom handlers elsewhere. The ordering around each call stays the same: the thread join still comes first, and the reset path still builds a new dictionary afterwards. A test should show that after clearing, the cache is empty and the tile bitmap files can be reopened or overwritten, and that generation still saves its .bmp output.